The rapid-down buttons for lane 1 and lane 2 stop short of the bottom of their lists. After the big jump, the leftover single steps come out fewer than they should, so the list does not land on the last rows. The button should reach the end of the list in one press.

In buttonListRapidDown1_Click, the handler first calls listBox1.ScrollDown with (ViewRemainCount / 7) * 160. It then loops on i < ViewRemainCount % 7, calling ScrollDown once per pass. The loop condition reads ViewRemainCount again on every pass, and that value probably falls after the big scroll and after each single step. So the leftover count is taken from a moving value and no longer matches the 17 % 7 = 3 steps that the comment's 17-row example should leave. Lane 2 has the same fault with the 170 multiplier.

My fix is to read ViewRemainCount % 7 once, before the big scroll, store it in a local, and loop on that. I keep the multipliers and the rest of the structure as they are. The INT710D rapid-down handler gets the same fix with its divisor of 6. I also update the comment so it describes a fixed leftover count. A test should start each lane with 17 rows remaining and check that exactly 3 single ScrollDown calls follow the 320 or 340 jump. It should also cover remaining counts that divide evenly by 7, where no single steps should run.